When a form has print history turned on and its slips have detail lines (品名 in F005), 一括印刷 of several slips does not keep every slip's lines in the history. DHData gets a row per slip, but DHDataLines ends up holding lines for the first slip only. Later slips' lines are probably lost because they are treated as already on record. I want batch printing to record each slip's detail lines under that slip's own W_No, the same as single printing does. Otherwise the print history is incomplete and reprinting from it gives wrong slips.

Both history writers, S_HISTORYREC and DrPrintMenu.SHistoryRec, choose between updating and inserting detail lines with a counter. That counter, intPrintNo in one and iCount in the other, is read from the DHData table's row count before the new header row goes in. The comments next to them say so directly: it counts every history row loaded for the batch, not just this slip's. When the count is above zero the code takes the update branch for DHDataLines. When it is zero, it inserts.

With a single slip this works. In 一括印刷, though, the first slip adds its DHData row, so for the second slip the count is already nonzero. The second slip then goes down the update path for lines that do not exist yet, and its lines probably never get written. The question the code really needs answered is whether this W_No already had a history header. Both methods already work that out as useIndex or iRowIndex, which is -1 when no existing row matched and is used to pick between BeginEdit on that row and adding a new one.

So I will drop the counters and gate the line branch on -1 < useIndex in one place and -1 < iRowIndex in the other. That keeps the line decision in step with the header decision for the same slip. I could try scoping the count to the current W_No instead, but that would repeat a lookup the code has already done. The two copies need the same fix, or the print menu path and the other path will behave differently. A reprint of a slip that already has history still finds its row, so it still updates, which is the intended behaviour for that case.

For the test, the existing CardPrint helper only sets up the FRCard single-slip menu. I will give it an optional last index. When last is nonzero, CS_Syori becomes "All" and CS_IndexEnd becomes last, which mirrors how 一括印刷 covers rows 0 through last. The default of 0 keeps the current callers unchanged.

The new test opens fresh data and sets up the lines field. It turns on FormUpdate in PPTable and inserts two DWData slips, each with one DWDataLines row carrying a distinct F005. It prints rows 0 to 1 and polls until DHData has two rows. It then asserts that no message box appeared and that DHDataLines holds 品1 under W_No 1 and 品2 under W_No 2. The check on W_No 2 is the one that should fail today.